The form that relates current accounts to warehouses is cluttered with redundant conversions. Literal strings are cast to object before being passed to iConvertir.aString. The pieces split out of a help form's '|'-separated return string, already strings, are passed through Convert.ToString again before being put into an EditValue. This noise makes the message and lookup code harder to read and review, and sibling forms are being tidied the same way. Clean it up so the code says plainly what it does, with no change to the messages shown or the values placed in the boxes.

This form builds its user messages by wrapping literal text in iConvertir.aString, and every literal gets an explicit (object) cast first. That covers "Debe seleccionar un registro" with the captions "Duplicar", "Modificar" and "Anular", the annul confirmation question, the error text in the annul catch block, and the duplicate-key message. The same cast is applied to the local strings pStrMensaje and text before they are trimmed and checked for emptiness. In the three help handlers, for the almacen filter, the local and the almacen, the code splits hLP_GENERALI.pChRetorno on '|' and assigns Convert.ToString(aRetorno[1]) to the text box's EditValue.

None of these conversions does anything. A string converts implicitly to object, so the (object) cast only restates what the compiler already does. Convert.ToString applied to a string returns that same string, and aRetorno is a string array. The casts look like leftovers from an earlier pass that spelled out every conversion. The frmRegistroAsistencia cleanup points the same way, with its ((Control)...) and ((BaseEdit)...) casts around controls whose declared types already have those members. In this file the clutter makes the one-line message calls long and hides the real arguments.

I want to remove only the redundant casts and conversions and leave the calls and their arguments alone. A broader refactor is possible, such as a helper for the repeated "Debe seleccionar un registro" message or one shared routine for the three help handlers. I am leaving that out because it would change structure across many forms. I want every edit here to be trivially checkable as behaviour-preserving. Other forms are getting the same mechanical treatment, including the Taller ones with the extra false and null arguments to aString and setRadMensaje, so consistency matters more than cleverness.

The main thing to verify is overload resolution on iConvertir.aString. The explicit cast forced the object-typed parameter. Once it is gone, a string argument would bind to a string overload if one exists. I need to check iConvertir for such an overload. If there is only an object parameter, or any string overload behaves identically, the messages stay exactly the same. The Convert.ToString removal is safe even for null, because Convert.ToString with a null string gives null. The index itself is unchanged: aRetorno[1] still throws if the help form returns fewer than two fields, as before. The Trim checks against "" on pStrMensaje and text also keep their current meaning, since the value reaching aString is the same object.

The parts I leave alone include iConvertir.aString(...) + ":  " + Convert.ToString((char)13) in the catch block and the trailing + "". They are clumsy but not part of this tidy-up, and changing how the line breaks are built risks altering the text. The other files in this sweep follow the same pattern, and the rest of the project probably has more forms with identical clutter that still need a look.

A test should pin down that, with no focused row, Duplicar, Modificar and Anular show the same message text and caption as now. It should check that the annul confirmation and the duplicate-key message read the same, and that choosing an entry in each help form still puts field 1 of the returned string into the matching box and triggers its validation.